The workspaces feed sidebar does not compile against the current project layout. It imports namespaces that are no longer referenced, such as the Impera progress picture, LiveDox server client, GardaRia operations and Gardaria panels. It also still names the list wrapper through the old MoreLiveDox path. The project needs to build cleanly again so the questions list keeps working.

This file opens with using directives for Impera.ProgressPicture, LiveDox.Impera.Server.Client, GardaRia.Impera.Operations, Gardaria.SuperPanels and Gardaria.SixSense.UIInfrastructure. Those namespaces are probably no longer resolvable from this project. The UIInfrastructure and UIInfrastructure.Strategies imports already cover the infrastructure types the file needs. The other problem is where a new question is asked. The code builds a fully qualified AlriTia.Extra.MoreLiveDox.Lists.ListBoxElementItemWrapper around a StringElement. The helper container it names is now MoreQuameLia across the sibling files, which import it statically as AlriTia.Extra.MoreQuameLia.Lists. So the old path no longer exists.

I will drop the dead imports and change the qualified name to AlriTia.Extra.MoreQuameLia.Lists. I could add a static using and shorten the call, as the other files do. A minimal in-place rename keeps this edit small and clear. The order of the logic stays the same. The ID goes into currentQuestionsIDsList at index 0 before the item is added first and selected, and the comment there relies on that. I still need to check that nothing else in the file used a type from the removed namespaces. The real test is a clean build. A quick check should confirm that asking a question puts it at the top, selects it, and clears the text box.